After the hero dies and the player restarts the level, a bomb that has already exploded does not come back as it was. It should be active again, unexploded, with its explosion hidden, and in the same place and parent it started in. A bomb that is switched off should also not be able to explode. A restarted level has to look like a fresh one.

Today the bomb's disable path in SetEnable clears the spark particles, zeroes _speed, and sets enabled, _isSleep and _exploded back to false. Its start-up code stores only _resetRotation for the sprite. If the bomb exploded, its GameObject was deactivated along the way (the restart test expects it inactive after the run), and it may have moved or been reparented. A reset that touches only flags leaves it hidden or displaced. I will also store the original parent and local position in the start-up code, next to the rotation. On reset I will restore those, reactivate the whole GameObject recursively, then deactivate BombExplosion again, because the recursive activation turns the explosion child back on.

There is a second problem. Explode checks only !_exploded, so something like a nearby blast can set off a disabled bomb, and Explode itself sets enabled to true. I will add an `enabled` check so that only an active bomb can explode. The test should set the bomb off, die, restart, and then assert that the bomb is active, not exploded, has its explosion inactive, and is back at its start position.